The DaoBdtgServer data-access code talks to the peldetra message service through an HTTP handler whose form-field API is inconsistent. Depending on the call site it is AddField, AddPostFormItem, AddHtmlPara or SetData, and errors are read through IsError. We want these calls to run on the common HTTP client that the rest of the project shares, so there is one client to maintain and configure.

The sendmsg and invite requests must behave exactly as before:
- the same form fields in the same order
- the same encrypted query string
- the same retry loops
- the same debug logging of the URL, response, error flag and status code

Both methods in this partial of DaoBdtgServer work the same way. Each builds a fresh HttpHandler from the pool item's SwtLoginResult on every pass of a while (true) loop. It sets IsPost and PostType = 2, then adds form fields with AddField: cmd, siteid, visitorid and so on, ending with a URL-encoded rnd from LrCommonHelper.NewRequestId. Next it assembles a separator-joined payload, encrypts it into the d parameter next to the ticks in t, and calls Start(url). The sendmsg path returns as soon as IsError is false. The invite path does more: when the item has debug logging on, it logs url, response, IsError and HttpStatusCode, both on success and on failure.

The problem is the handler itself. The sibling partials of the same class each reach it through a different method name for the same job: AddPostFormItem, AddHtmlPara, SetData. So this DAL depends on a project-local client with a sprawling surface. I plan to move every partial onto the shared wwHttp from HistoryRecord.Common.Http. It gives one entry point, AddPostKey, and one error flag, Error. In this file the mapping is direct:
- AddField becomes AddPostKey
- Start becomes GetUrl
- IsError becomes Error

IsPost, PostType and HttpStatusCode keep their names.

I am choosing a straight rename over an adapter that keeps the old method names. An adapter would preserve the inconsistency I am trying to remove, and it would add a layer for no gain. I am also keeping the loop structure and the per-iteration construction of the handler exactly as they are. The existing comments rely on each attempt getting a new timestamp and new request ids, and building a new handler each time keeps the form state of a failed attempt out of the retry.

Several things need checking rather than assuming.
- **Constructor:** the wwHttp constructor has to accept what I pass it. Other call sites pass Convert.ToString of the login result, its Cookie, or the login result itself, so the overload taking SwtLoginResult directly needs a look.
- **PostType = 2:** this has to mean the same form encoding in wwHttp.
- **GetUrl:** it has to send a POST with the collected keys when IsPost is set, rather than a GET.
- **Encoding of rnd:** if AddPostKey URL-encodes values itself, rnd would be encoded twice, because the code already passes it through HttpUtility.UrlEncode. The server might then reject it or read it differently.
- **Error flag:** Error must be set for the same conditions IsError covered, especially non-2xx responses, because that flag alone decides whether the loop returns or retries.

The move also reaches beyond this file. Every partial of DaoBdtgServer needs the HistoryRecord.Common.Http import and the same renames. AddPostFormItem, AddHtmlPara and SetData all become AddPostKey. Where ErrorMessage is logged it becomes ErrorMsg. After that, I should search the project for any remaining HttpHandler references. The EllaTec.Codes.Http import may still be needed for other types such as EHttpHandlerDataType, so I will leave it alone.

Tests should pin down the wire format:
- the POST body carries the same keys in the same order with the same values, including a single, not double, encoding of rnd
- the sendmsg and invite URLs keep the {domain}/path?t=…&d=… shape
- a clean response leaves the loop without a retry
- a transport error goes down the retry path
- with debug on, the invite log line still holds the URL, response, error flag and status code